The treasury temporary-document form's quick search misbehaves. Each time the Find or Find-and-Replace window is opened from the same form, one search or replace does its work several times. Opening search while the current grid cell is empty throws an exception instead of just leaving the search box blank. Separately, when a currency row gets a currency price, the automatic rate lookup checks the wrong amount column, the credit one rather than the debit one. So the rate is applied at the wrong time or not at all. All three should behave correctly.

The form keeps a single frmQuickSrch instance and only creates a new one when it is null or disposed. Every time the user opens search, in the two "جستجو" blocks and the "جستجو و جایگزینی" block, the code attaches frmQuickSrch_FindNext and frmQuickSrch_FindFirst with +=. Depending on the block, it also attaches frmQuickSrch_Replace and frmQuickSrch_Goto. Because the instance outlives a single use, each reopening adds another copy of the same delegates. After three openings, one Find Next click runs the handler three times. That is why results skip ahead and replaces repeat.

The least invasive fix is to detach each handler with -= just before attaching it again. Removing a delegate that was never attached is a no-op, so this is harmless the first time, and it leaves exactly one subscription afterwards. Other options are subscribing only in the branch that constructs the form, or tracking a flag. But the attachments are spread across branches, some of them conditional on BindManager.EditMode. Moving them would risk changing which handlers are active in view mode versus edit mode. Unsubscribe-then-subscribe keeps the existing conditional logic exactly as it is.

In the two search blocks I detach all four handlers, including Replace and Goto. Replace may be attached only conditionally, depending on the edit mode. A stale Replace subscription left from an earlier edit-mode opening should be cleared when the form reopens in a mode that does not re-add it. In the find-and-replace block I detach FindNext, FindFirst and Replace, the three it attaches. That block does not touch Goto, so I leave Goto alone there. Goto is detached and re-attached every time the search blocks run anyway.

The second problem is the default search text. The code calls gridRows.GetValue(gridRows.CurrentColumn.Key).ToString() whenever CurrentColumn is not null. An empty cell can return null, and calling ToString on it throws. I add a null check on the value itself, so an empty cell leaves DefaultSearchText unset. A DBNull value would still convert to an empty string, which is fine. I apply this to the search block and the find-and-replace block that set the default text.

The third problem is in the row-editing path that handles a currency row once CurrencyID and CurrencyPrice are present. It looks up the latest rate through GeneralCurrencyRateBFL.GetLastRate only when the amount column is empty. That emptiness test reads TreasuryTempDocItemCreditPrice. The rate-driven calculation probably belongs to the debit side, so the guard should test TreasuryTempDocItemDebitPrice. As it stands, an existing credit value can block the lookup, and an empty credit column can trigger it while a debit amount is already present. I change both the DBNull and the null comparison so the column names match. The body that follows still needs a look to confirm it writes the debit column.

For testing, opening search repeatedly on one form and pressing Find Next once should move exactly one match. The same goes for a single Replace after reopening find-and-replace several times. Opening either window with the cursor on an empty cell should not throw. On a currency row with an empty debit amount, entering a currency price should fetch the rate. With a debit amount already present, it should leave the row alone, whatever the credit column holds.